The LA configuration wrapper cannot be extended with extra members from another source file, and it does not reference the WinMEF namespace. The new LA setup and auto-deskew tests need to build an LA configuration over a native instrument and reach its setup objects.

LAConfig is a single, non-partial internal class deriving from TpiProxyCell and implementing ILAConfig. Of the Zalrotor namespaces, it only imports TpiNet. The new tests call LAConfig.Create with a native config and instrument, then walk to LASetupObject and AutoDeskewObject. That code most likely belongs in a companion file that works with types from Zalrotor.WinMEF. I would rather not grow this already large file, so I mark the class partial and add the WinMEF using. LASamplePoint and Clocking get the same treatment. Clocking also moves to the parameterless base constructor, and I still need to check how TpiProxyCell handles that.

Making the class partial changes nothing at runtime. The attributes and CA1001 suppression stay where they are, on this declaration. The other part must not repeat conflicting attributes or base types. The tests should confirm that a config built from native pointers exposes its setup, clocking and deskew objects, and that those objects are released when it is disposed.